The property-tree filter flags (NONE, DIALOG, DISPLAY_ONLY and the rest) are still referred to as eLORRAVIAPropertyTreeFilters across the tree code. The project now calls this enum eRFCPropertyTreeFilters, so the tree class, the merged tree, the filter helpers and the stats code no longer agree on the name, and the build is inconsistent. Every caller should use the one name, eRFCPropertyTreeFilters. Callers of AddNodeToRoot, AddNodeAsChild and SetFilter pass the enum by name, so this is what they will write. Filtering behaviour must not change at all.

The tree class stores its filter as a byte, treeFilter. All four constructors set it to the NONE flag cast to byte. The enum-typed overloads of AddNodeToRoot and AddNodeAsChild default to NONE and pass the flag on as a byte to the byte-based overloads. SetFilter casts the enum to byte and stores it. The enum only supplies named values. The real logic works on bytes, and in the merged tree on ints compared against node filters. So this work is about the name only, not about how filtering behaves.

The cause is the enum's name. These signatures and call sites still use eLORRAVIAPropertyTreeFilters, while the enum is meant to be eRFCPropertyTreeFilters. I need to check the declaration itself before I start. It has to exist under the new name, the same flag values have to be kept, and the old name should not be left behind as a second type. If it were, two enums would exist side by side and casting between them would be an easy mistake to make. Several neighbouring files are being tidied in the same pass. RFCBackgroundWorker references become LORRAVIABackgroundWorker, ExitState.Success becomes ExitState.Completed, and an unused using Extensions.String is dropped. In this class, though, only the filter enum is touched.

I could add a using alias for the old name, or keep the old enum as a thin copy. An alias only works inside the file that declares it, so it would not help other callers. A duplicate enum invites mismatched casts. A plain rename at every use is simpler, and the compiler finds anything I miss. The default-parameter overloads keep their shape: only the enum type and the default's qualifier change. Callers that leave out the filter still get NONE.

Other code has to change with it. The merged tree calls SetFilter with DIALOG and compares or assigns DISPLAY_ONLY through (int) casts. The stats code calls SetFilter with NONE, and its comment says NONE keeps the filter from hiding any node. LORRAVIAPropertyFilter ORs its params together. LORRAVIAPropertyNotFilter starts from 0xFF and XORs each flag off, so a flag passed twice comes back on. None of these depend on the name, only on the numbers behind it, so the numeric values must stay exactly as they are. I still want a project-wide search afterwards for any leftover uses of the old name, including XAML or reflection-based lookups that the compiler would not catch.

Tests should pin down behaviour through the new name. A freshly constructed tree should report NONE. SetFilter with DIALOG should store the same byte value as before. LORRAVIAPropertyFilter built from two flags should equal their OR. LORRAVIAPropertyNotFilter with one flag should clear only that bit, and with the same flag passed twice should leave 0xFF. A merged tree should still mark properties that are not shared by all objects as DISPLAY_ONLY.